ChunkStream in Xsect2Surf is confusing to read. The variable holding the number of chunks is called chunkSize, though it is a count and not a size, and an unused byte counter is kept. Tidy this up so the method says plainly what it computes, with no change in behaviour.

ChunkStream takes the ceiling of stream.Length divided by MAX_CHUNK_LENGTH and stores it in chunkSize, then sizes the outer chunks array with it. That value is the number of chunks, not the length of one chunk. MAX_CHUNK_LENGTH already means "size" here, so the name misleads anyone checking how the array is allocated. I'll rename it totalChunks. The loop also adds to bytesWritten on each pass, but nothing reads it and it is never returned. I'll drop it instead of finding a use for it, because remainingBytes already tracks how far the loop has got.

Both edits are local to the method. The signature, loop condition and per-chunk reads stay as they are, so callers should not notice any difference. A test should check two things. First, a stream whose length is an exact multiple of MAX_CHUNK_LENGTH yields exactly that many chunks. Second, a stream with a partial tail yields one extra, shorter chunk, and joining the chunks back together gives the original bytes.